When the player gets caught and then restarts from the pause menu before the automatic reload runs, the pending reload still fires afterwards, so the level starts a second time. The manual restart should replace that pending reload, so the level loads exactly once.

When the player is caught, the game probably starts a delayed reload on the CritterEscape instance. If the player opens the pause menu with Escape and taps restart before that delay ends, LoadLevel runs right away. The old coroutine is still queued, though, and it finishes later and loads the level again. The cause is that LoadLevel has no idea a reload is already pending. The simplest fix is to have LoadLevel call StopAllCoroutines on Instance before it resets GameplayActive, timeScale and CurrentLevel. Any load then supersedes whatever reload was pending. The alternative is to track and cancel the reload coroutine by handle in the pause path. That covers only one caller, so I prefer the central fix. I still need to check that nothing else on CritterEscape is a coroutine expected to survive a level load.

The test extends the existing log-count check. It catches the player with SetCaught(null), presses Escape, taps restart at (80, 100), and asserts that "Level80 Started" appears three times. It then runs 2.5 seconds longer and asserts the count is still three, which shows the dropped reload never fires.